When a pilot finds a gate in one game, finding a gate in the same grid cell in another game is silently dropped. The second game's navigation map never shows that gate. Gates should be recorded per game, so each game keeps its own discovered gates per cell.

Right now the gates table is keyed on name, gridx and gridy, and storeGate uses "insert or ignore". The first gate stored for a cell wins across every game. A later store for the same cell under a different gameid hits the key conflict and is dropped. The fix is to add gameid to the primary key. "Insert or ignore" then still keeps the first position within a game, which is the behaviour the comment promises.

"Create table IF NOT EXISTS" will not change an existing table. So when the stored schema from sqlite_master still contains the old key, I rename the table to oldgates, create the new table, copy the rows over and drop the old one. The columns stay the same, so select * lines up.

The test stores a gate in cell (2,1) for game 1, then another in game 2. It asserts that unlockedGates(2) returns the game-2 position mapped to (640,320).